Two bugs in the project setup annotation editor. Removing annotations can crash the UI when the list ends up empty and the deferred scroll runs. Also, saving an annotation builds field map entries for tokens that are not keys. Only key tokens should produce field map entries.

After a removal, the code sets annotationListView.SelectedIndex to 0 and then queues a scroll through Dispatcher.InvokeAsync that calls AnnotationIDs.First(). The callback runs later, once the list has processed the removal. If the last annotation was removed, First() throws inside the dispatcher callback. I'll take FirstOrDefault() inside the callback and skip ScrollIntoView when it is null. The check has to be made inside the callback, because the collection can change before it runs. The surrounding code probably already handles an empty list. A test should remove every annotation and confirm that nothing throws.

The field map selection filters on ControlType != TokenControlType.General. The comment says only key tokens become entries, and that filter is a different condition, so some non-key tokens get in. I'll filter on t.IsKey so the code matches the stated intent. I still need to check whether anything relied on non-General tokens that are not keys appearing in the map. A test should pin down that a non-key token with a non-General control type produces no entry.